The form's remove-order button needs test coverage. Removing the top order should make it disappear from the grid and stay gone after new data is fetched. Pressing remove on an already empty grid should do nothing and must not fail.

The existing tests drive Form1 through helpers such as ShowForm1, Click, AssertShown and Grid. From those tests, the grid seems to start with 7 rows, and "ButtonGetNewData" brings it to 12 after a fetch. Nothing covers btnRemoveOrder yet. Two behaviours matter. First, a removed order has to stay removed. It must not come back when ButtonGetNewData refreshes the rows, because a refresh that rebuilds from the underlying source could bring the order back. Second, pressing remove on an empty grid must not throw or index past the end.

I'll add two facts that use the same helpers. The first captures the top row, removes it, and asserts it is absent with 6 rows shown. It then fetches new data and asserts it is still absent with 12 rows shown. The second presses remove seven times to empty the grid, asserts the grid has no rows, presses once more, and asserts the grid is still empty. I still need to confirm that the form's handler actually passes both tests.